The accounting-sync test setup clears only article 913001 before seeding, but the tests now also insert a second article, 913002. Leftover rows from earlier runs then break later runs with key clashes. The cleanup should remove both test articles so repeated runs start from a clean database.

The seed block in the accounting-sync tests works in a fixed order. It deletes everything in the 913xxx range, then inserts the currency, payment methods, VAT rate and unit, and after that the articles, contractor and branch. For artykul the current delete only covers art_id = 913001. I now need a second article, 913002, in the fixture. Once that row exists, the next run's insert will hit a duplicate key unless the cleanup removes it first.

The smallest fix is to widen the artykul delete to art_id in (913001, 913002). I prefer that to a between 913000 and 913999 range like the one used for korekta_zbiorcza. The explicit list keeps the delete limited to rows this fixture owns and matches the single-id style used for kontrahent and s_filia. The order stays the same, with the articles deleted before s_stawka_vat and s_jednostka_miary are reseeded. Rows that reference the article probably need clearing first as well, so that needs a look. The real check is that the suite passes when run twice in a row.